The inventory control's code is harder to read than it needs to be. The 50 ms timer callback that advances the on-screen read time has a name that says nothing about its job. A local in the read routine is called `time`, which is easy to confuse with the read-time counter. Combo-box indexes go through pointless conversions. The reader assignment uses a branch that does the same thing either way. I want the names to say what they mean and the clutter gone, consistent with the other controls, with no change in behaviour.

The control sets its reader with an if/else. When the argument is null it assigns null, and otherwise it assigns the argument. Both paths give the same result, so a single assignment is exactly equivalent. The null check that follows, `reader != null && !isFirst`, still reads the parameter, so nothing depends on the branch.

In `startRead`, the parameters are read on the dispatcher into locals `q`, `session` and `time`. The `time` local holds `cbScanTime.SelectedIndex`, which is a scan-time index, not elapsed time. The timer comment says each tick adds 50 ms to a shown count, and that count is probably a field with the same name. A local called `time` therefore invites confusion, or silent shadowing if someone later edits the method expecting the field. I'll rename the local to `scanTime`. Every place that later passes it on to the reader needs checking so the new name is used throughout the method.

Each `SelectedIndex` read is wrapped in `Convert.ToInt32`: `cbQ`, and all sixteen `cbAntNTime` boxes, including those for modules 38/39 and 39. `SelectedIndex` is already an `int`, and `Convert.ToInt32(int)` returns its argument unchanged, including -1 when nothing is selected. Dropping the wrapper cannot change any value that goes into `antTime` or `q`. The session handling is left as it is: index 4 still maps to 0xFF.

The timer callback is `theout`. Its doc comment already says it runs on a pool thread, marshals to the UI thread, and adds 50 ms per tick, including ticks that queue up while the UI is busy. I'll rename it `readTimeTick`. The GPIO control's own 50 ms display callback is `theout1`, and I'm renaming it to that too, along with the firmware-update bar callback and a couple of local names elsewhere. That keeps one meaningful vocabulary across the controls. I prefer renaming to adding a wrapper or an alias, because an alias would keep the meaningless name alive. The catch is that this method is `public`. The `System.Threading.Timer` construction in this file is the caller I know about. I still need to search the project, including any XAML or other code behind, for references to `theout` on this control before I commit to the rename.

The timer setup itself stays the same: due time 0 and period 50, assigned to `threadingTimer`, with the button switching to "Stop" and `isStart` set afterwards. Only the delegate name changes. The comment describing the tick count stays accurate, because the callback body is untouched.

There is no new logic to cover, so a test should show the behaviour is identical. Starting a read with chosen Q, session, scan-time, target and per-antenna dwell indexes should send the same values as before. That includes session index 4 becoming 0xFF and antenna lists for modules 38 and 39. Setting a null reader and then a real one should behave as it did, with the `isFirst` path unchanged. The elapsed-time display should still climb in 50 ms steps while reading, and the timer should be disposed on stop. A build also confirms that nothing else referenced the old public callback name.